The enemy panel script, which colours one sprite per enemy slot and lets buttons send our pet after a chosen enemy, no longer fits `GameController`. It still reads the old static names for the enemy list, our player and our pet, and `GameController` now exposes those under different names. As a result the panel breaks. The slot colours should again follow each enemy's chat colour, and the buttons should again send our pet at the matching enemy. The panel should also identify units the same way the rest of the game now does.

The panel works in two parts. `UpdateColorWithDelay` waits, then walks `GameController.otherPlayers`. For each slot it skips the work when `lastUserColorIds[i]` already matches the unit's `photonView.ownerId`. Otherwise it looks up that `ownerId` in `ChatController.instance.playerChatColors` and tints `sprites[i]`. `PetAttackEnemy` returns early if `playerCharacter`, `myPet` or `myPet.baseMOBAI` is null. If not, it calls `SetMONOffensiveMode` on our character motor with `otherPlayers[_idx]`. `GameController` now holds our player in `ourGameUnitPlayer`, and `BaseMOBMotor` stores our pet in `anotherGameUnitPlayer`. The list of other units is `enemyGameUnitPlayerList`. So this file is referring to fields that are gone.

I'll move every reference to the new names: the null guards, the loop bound, the indexing and the target passed to `SetMONOffensiveMode`. The guard stays the same in shape: player, then pet, then the pet's `baseMOBAI`. Units elsewhere, for example pet-to-master matching in `BaseMOBMotor`, are identified by `photonView.viewID`. I'll key both the cache check and the colour lookup on `viewID` as well, so they agree with each other. Mixing `ownerId` and `viewID` would make the cache skip the wrong slots. `ChatController` still needs a look, to confirm `playerChatColors` is filled with keys that match `viewID`. If it isn't, every lookup falls through and the slot isn't tinted. The comment about an id of 0 matching the initial array value should also be checked against `viewID` values.

Other files that still use the old names need the same pass. A test should check three things. First, each enemy slot gets the colour stored for that unit. Second, an unchanged unit is not recoloured. Third, pressing button N sets offensive mode against the Nth enemy, and nothing happens when our pet or its AI is missing.